The mystic weapon's additional-effect tree can be opened in the party menu, but learning an effect does not work end to end yet. An effect should only be learnable after the one before it is learned. Learning it should spend the required rosetta stone. Because the stone is a rare item, the player must first agree to use it. The server should then record the learned effect on the weapon and remove the consumed stone. The local inventory and the tree's frame display should update to match. Without this, players cannot progress their mystic weapons.

The test drives the flow through the menu. It adds a rosetta stone (iid 1152, kind 3) to the player's server data and registers it locally through MenuCommon.getItemForLocal. Then it opens Menu_Mystic's dispAdditionalTree for weapon "i1" and checks that the first effect's name, リミットブレイカー, renders. What must hold next is the ordering rule. Tapping AdditionalNo2 first must not bring up the "素材を消費して能力を解放しますか？" confirmation, and the window should be dismissible with Button_Ok. Tapping AdditionalNo1 should offer that confirmation, and Button_Yes leads on from it. The stone is rare, so a Window_YESNO with a checkbox must come up and be agreed to before anything is sent. I probably have to wire the request behind that agreement rather than straight after the first yes.

On the server side, the learn request has to do two things. It sets learning_additional to "1" on the weapon's item record, and it deletes the consumed stone entry "m9" from the player's item array. I need to check how the existing server handler identifies materials. It should spend the rosetta by uid/iid, not assume some other material kind. Locally, the response has to remove "m9" from MenuCommon.UserItem.PossData. It also has to update the weapon so that isLearningAdditional(1) becomes true. Reloading the whole inventory is not enough if the tree is not redrawn afterwards.

The visible result matters as well. AdditionalNo1's AdditionalItem.Window sprite should switch to Mystic_Frame_1 once the effect is learned. So the tree must refresh its items after the response, not only on open. The test pins down the gating, the rare-item agreement, the server record, the local removal, the frame change, and the absence of engine errors. Other effects' frames and a learn attempt with no stone are left for separate checks.